The client forms that build and cancel operation protocols do not agree on which stage type codes to write. This form uses one set of names, and other forms use their own constants such as a block stage, a finished marker and a base stage. As a result, a stage the operating room creates or closes here may be stored with a code that other forms, or the entity's own list, read differently. Stage codes written here should match the codes the OPERATION_PROTOCOL_STAGE entity defines, so that preoperative, intraoperative, cancel and finish handling agree everywhere.

Right now this form uses AKUZ.Entities.OperationProtocolStageType for every stage it touches. When it creates a protocol for a route, it opens a first stage as Preoperative and closes it two seconds later. It then opens a second stage as Intraoperative, starting when the first one ends. In both cancellation paths it reads the actual stage from GetActualStage(false, true). If that stage is not Cancel and its value is below Postoperative, it asks the user whether to add a cancel. On OK it closes the stage with the cancel's post and posting date and opens a Cancel stage from that moment.

The problem is that there are several parallel definitions of the same codes. The sibling forms compare against PROTOCOL_STAGE.BlockStage and PROTOCOL_STAGE.IsFinished, or write StageType.BaseStage. This form writes OperationProtocolStageType. None of these is the list the entity itself carries. The nested OPERATION_PROTOCOL_STAGE._StageType gives _0 for the cancel or block stage, _1 and _2 for the first two working stages, and Finish as the finished marker. The hand-written enum may drift from the stored codes. Probably it already does for at least one value, since another form writes _1 for what it calls the base stage while this form calls the same first stage Preoperative.

I am going to point every reference here at OPERATION_PROTOCOL_STAGE._StageType. Preoperative becomes _1, Intraoperative becomes _2, Cancel becomes _0, and the upper bound Postoperative becomes Finish. I prefer this over keeping OperationProtocolStageType and fixing its numbers. The entity's nested list is the one source that cannot disagree with what the entity stores, and the other forms are moving to the same names at the same time. Adding yet another wrapper would just bring the drift back. The names _0, _1 and _2 are not very readable. The comment above the cancel check keeps the meaning, and I will leave it in place.

The condition needs care. The comment says it relies on the stage values being ordered. The cancel code _0 sits below everything, so the "less than Finish" test alone would let a cancelled stage through. That is why the explicit "not equal to _0" check has to stay. A stage equal to Finish, or above it, must not get a cancel, because the comparison is strict. Other edge cases stay as they are: the null actual stage, and the user pressing Cancel in the MessageBox. Nothing in either path changes except the codes.

Other places have to follow. The sibling forms switch their comparisons and new stage codes to the same nested list, including the BlockStage and IsFinished uses in the cancel handling. After that, OperationProtocolStageType, PROTOCOL_STAGE and StageType may have no callers left. That still needs a look across the project before I remove anything. I should also check whether existing stored protocols were written with the old enum's numbers. If those numbers differ from the entity's codes, old rows would be read as a different stage type.

A test should pin down three things. First, a newly created protocol has a first stage with code _1, closed two seconds after it opens, and a second stage with code _2 that begins at the first stage's end time. Second, the cancel prompt is offered for stages _1 and _2 but not for _0, and not for Finish or anything at or above it. Third, after confirmation the previous stage is closed with the cancel's post and posting date, and a new _0 stage begins at that same end time.